In both the contract market and the active contracts overview, clicking the "To" column header does not sort the rows by their end dates. It orders them by start date, the same as "From". So when contracts run for different lengths, a player who sorts by "To" to see which contract finishes soonest or latest gets a misleading order. Sorting by "To" should order rows by when each contract ends, in both windows. A test should cover this so it cannot silently regress.

In ContractMarket and ContractsOverview, the comparer behind the "To" header casts `ca.Start - cb.Start` to int. It appears to be a copy of the "From" comparer that never had its field changed. Offers generated on the same day share a start date, so the sort looks plausible there and the bug goes unnoticed. The fix in both windows is to compare `End` instead of `Start`, with the same int cast. I am only changing which field is compared, not the comparison style, so I expect difference-based results to behave as they already do for "From".

A test only catches this if start order and end order disagree. I start a new game with the first generator setting fixed to seven storage days and accept one contract. Then I set that setting to six offers lasting one to five days and advance a day. The accepted contract starts earliest but ends after every new offer. Among the new offers, end dates vary while start dates probably coincide, so a start-based sort would leave them out of end order. In the market I tick the offer ending last, and a table toggle probably sorts ticked rows to the top. Clicking "To" must then move that row down. I compare the column's texts, read top-down from the recorded GUI controls at the header's x position, against the offers' formatted end dates sorted ascending.

After accepting, I open the contracts overview and click "From" and then "To". "From" puts the day-earlier contract first. "To" must move it last, which covers the overview's separate comparer. Two small helpers, EndDates and Column, keep these assertions readable. The test also checks that no GUI failures were recorded.